The button script keeps the renderer's starting material color in a field named `temp`. Every path that restores the button's look reads that field: the global mouse-up handler, mouse exit, becoming visible and becoming invisible. The name hides what the value is, so a reader has to trace `Start` to learn it is the resting color the pressed tint returns to. Please give it a descriptive name. Behaviour must not change.

In `Start`, the script reads `GetComponent<Renderer>().material.color` twice. One copy goes into `temp`. The other goes into `pressColor`, whose RGB channels are then overwritten so the tinted color keeps the material's alpha. After that, `temp` is only ever read, never written. It is assigned back to the material color when mouse button 0 is released, in `OnMouseExit`, in `OnBecameVisible`, and in `OnBecameInvisible` before the component disables itself. So it is the button's normal, unpressed color. It sits next to `pressColor`, and `normalColor` makes the pair read naturally. I considered a comment on the existing field, but that would leave every use site as opaque as before. The field is private by default, so I expect no reference to it from other scripts, though a quick search for `temp` across the project is worth doing.

The rename is mechanical: the declaration, the assignment in `Start`, and the four restore sites. I leave the order in `OnBecameInvisible` alone, where the color is restored before `enabled` goes false and before the `ReplayButton` name check. The `PRIDALIN.InputX.GetMouseButtonUp` call stays as it is too. Nothing here changes behaviour, so compiling is the main check. A small play-mode test could still pin down what matters: press, then exit or release, and confirm the material color matches its value at `Start`, alpha included.